The CAD document parser no longer builds against the updated data model, so documents sent by the CAD add-in cannot be imported into a drawing. Importing should work again, with floors, levels, categories and materials landing in the project as before.

The parser fails to compile for two reasons. First, it sizes the illuminance list from `quad.Illuminances?.Count`, but `Illuminances` is now an array. On an array, `Count` is only the LINQ extension method, so the property access no longer resolves. `Length` gives the same capacity hint, and the null fallback of 0 stays as it is. Second, `Mesh` and `Material` are probably now ambiguous across the namespaces the file imports. I add using aliases pointing at `DomainData.DrawingEntity.Mesh` and `DomainData.Entity.RevitProperties.Material`. That is lighter than fully qualifying every use in the file, and it does not mean dropping imports the parser still needs. I should check the other parsers for the same clash.

The all-or-nothing validation of illuminances does not change: the list is only used if every value passes. A test should take a small document through `ParseRevit`, with one level, category and material and a floor whose mesh has two triangles. It should check that:
- exactly one mesh arrives, with four vertices and the right extent;
- the mesh's category and material ids point at the imported `Category` and `Material`;
- the level keeps its name.